The extension-method tests depend on details of how the spreadsheet library writes and reads files, not on what our extensions do. One test saves a styled, merged workbook to a temp file in both xls and xlsx, opens it again and checks values, colours, borders, formats, the merge, the formula text and the sizes. The report test checks exact PDF and HTML markup. When the writer's output details change, these tests break even though our code works. The suite should check our own behaviour and the visible report content, not the serialization format.

The test class checks the extensions directly on in-memory worksheets, for example that columns get ShrinkToFit and that SetWrapText sets IsTextWrapped on column 3. One theory does more. WrittenWorkbookOpensAgainWithValuesStylesAndMerges runs for "xls" and "xlsx". It builds a workbook with MergeAndCenter, SetColorStyle, SetCustomFormat, SurroundWithBorder, SetFormula, SetColumnWidth and SetRowHeight. It saves the workbook under Path.GetTempPath(), reopens it with Workbook.Open, deletes the file, and then asserts on what came back. Those checks include ARGB colours, the custom format "0.00", the double red bottom border, the merged range, the formula text "=A2*2" converted from R1C1, and the sizes within one decimal place.

Most of these checks do not test our code. They test whether the library's xls and xlsx writers and readers keep every attribute, and how they turn an R1C1 formula into A1 text. Our extensions finish their work once the in-memory cell holds the right style and value. Anything that happens after saving is the library's job. So if that test goes red, it most likely means the library handled the file format differently, not that our code is wrong. The report test has the same weakness. It pins the "%PDF-1.4" header, literal "(Fruit) Tj" text operators and exact "<td>…</td>" markup. Each of those is an encoding choice made by the writer.

I could keep the round trip and make its asserts looser, but then it would still write temp files and still depend on reader quirks while hardly checking anything. I would rather delete the whole theory. The in-memory tests in this class probably already cover the same extension methods, but I still need to check that MergeAndCenter, SurroundWithBorder and SetFormula each have an in-memory test somewhere. With the theory gone, nothing in the file uses System.IO, so I drop that using directive. For the report test, I decode the HTML with WebUtility.HtmlDecode and then check for the content. "Fruit" must appear in the PDF. "Count", "12" and "Total & more" must appear in the decoded HTML. "secret" must be absent from both, which keeps the filtering guarantee in place.

The tests that remain should check behaviour we own: style flags on cells and columns, and that the report outputs contain the expected visible text while the secret value stays out. They should not care how the PDF or HTML encodes that text. I also need to look for any other tests that compare against exact file bytes or markup.